Filtering sensors by country matches the code anywhere inside a sensor's country value. Today a sensor tagged GLOBAL or with a longer code can be counted as country-specific for a short code that it merely contains. That leads to the wrong sensors being picked for that country. Only whole country codes should match.

At present the helper trims and upper-cases `countryIso`, then keeps every item whose upper-cased `CountryIso` contains that string. A plain `Contains` is a substring test, so a code like "GL" or "LO" hits "GLOBAL", and any two-letter code matches inside a longer alphabetic run. Because these hits land in `ret`, the list is non-empty, and the fallback further down, which adds global sensors only when no country-specific ones were found, probably never runs for such a country. Splitting `CountryIso` on one separator and comparing tokens would also work, but I don't know the exact separator format the data uses. A regex that requires no letter on either side of the code handles commas, spaces, semicolons or a single value alike.

I use negative lookbehind and lookahead on `[A-Z]` against the upper-cased value, and I escape the input in case it holds regex metacharacters. I keep the null check. Digits or other non-letters next to the code still count as a boundary. Tests should check that "GL" does not match "GLOBAL", that "DE" matches "AT,DE" and "DE" but not "DEU", and that a lowercase value still matches.